If an unfinished game is stored when the player loads a saved game, the loaded game is overwritten: it takes the unfinished game's board size and rules, and the unfinished game's moves are replayed on top of it. A loaded game should keep its own rules and position. Also, when the replay is closed on its last move and opened again, it should start over from the first move.

Today, whenever `last_game` is non-zero, `CheckersRules` reads size, take_rev and long_dames from PlayerPrefs after applying the savedGame rules. `checksavedGame` then calls `continue_last_game()` after loading the savedGame. So a 6×6 save comes back as the left 8×8 game. I could clear `last_game` on load, but that would throw away the unfinished game. Instead I gate both places on `savedGame == null`. While in `continue_last_game`, the stored value counts moves, so the loop must use `i < n`, not `i <= n`. The load tracking call runs before the savedGame settings are applied, so it reports the old mode; it belongs after them. Reset also clears `thread` while a search may still be reading li and dataBoard, so I join the thread first.

The test saves a 6×6 game after one move. It then leaves an 8×8 game with two moves, loads `SavedGame(0)` and asserts size 6 and the same board. The replay test steps to the last move with onLst, closes, reopens, and expects the first-move position. Where the replay keeps its step still needs a look.